Some of the shared Revit form and control code is harder to read than it needs to be. It holds locals that exist only to be returned. It declares a variable with a default value and overwrites it on the next line. It casts values to the type they already have, and it uses placeholder names such as item2. The aim is to tidy this so the code reads clearly for the next maintainer. Behaviour must stay exactly the same: dialog results, mouse-leave detection, control memory and the type-button selection all keep working as before.

In this form class, the dialog-showing method stores the result of ShowDialog(window) in a local and then returns it on the next statement. The mouse-out handling declares a System.Drawing.Point initialised to default and then immediately overwrites it with Control.MousePosition. The control-memory registration casts control to Control before storing it in ConMem._memory, but the parameter is probably already typed as Control. I still need to confirm that, because if it were a narrower or wider type the cast could matter. The method that selects a family symbol in imgTypeControl names its lookup result item2, which says nothing about what it holds.

None of this is a bug. It is noise that makes the logic harder to follow. I plan to return ShowDialog directly, initialise the point from MousePosition in one statement, drop the redundant cast, and rename item2 to symbolItem. Wrapping these into larger helpers would go beyond the goal. The outcome should stay identical: the bounds comparison with its <= and >= edges stays as it is, the empty-name guard before storing in the memory dictionary stays, and the early returns for an empty list or a missing symbol stay too.

The same style of cleanup fits the sibling controls. That covers the items alias in the OnDropDown overrides, the butt1 to butt5 toolstrip buttons, and an unneeded ToList before IndexOf. For checks, there is no logic to test beyond confirming that everything builds. Selecting a known family symbol should still leave exactly one selected item, and moving the cursor onto the form border should still count as outside.